The shipment screen has three problems. The right-aligned barcode combo box can crash while drawing when it is asked to paint with no item selected. Picking a product from the product list grid can fail when no real data row is current, for example when the header row is selected. Adding a product to the shipment grid merges quantities with an existing line whenever the product codes match, so two different products that share a code end up combined into one line. Each product should stay on its own line, and these interactions should not throw.

The owner-draw handler for comboBoxKodBarkod fills the background and then always reads cbo.Items[e.Index]. WinForms raises DrawItem with an index of -1 when it paints the edit portion and nothing is selected, so the handler indexes out of range. The background fill is still fine in that case. I only need to skip the text when e.Index is negative. I don't want to return early, because that would leave the area unpainted.

The selection handler on c1FlexGridus1 sets urunlistedensecildi and then looks up the product id from the current row. If Row is 0 (the header) or past the end, that lookup reads garbage or throws. The flag also stays set, and the comment says it steers textBoxkb_Leave to look up by id. So the guard has to come before the flag is set. I bail out when Row is below 1 or at or above Rows.Count, and in that case nothing changes.

The merge loop in the add-to-shipment logic walks c1FlexGrid2 from row 1 and compares each row's "kodno" with dt_al's "kodno". A code is not a unique key, which is probably why the earlier lookup was changed to go by id. Matching on code folds different products together. I'll compare the grid's "urunid" column with dt_al.Rows[0]["id"] and update the comment, which currently says rows merge by kodno. I'm assuming c1FlexGrid2 already has an urunid column that gets filled when rows are added. That still needs a look where new rows are written, because if it's missing or empty no merge will ever match and every addition will become a new row. The quantity sum itself stays as it is.

Tests should cover three things. First, the combo box drawing with no selection does not throw. Second, selecting or activating the header row in the product grid leaves urunlistedensecildi untouched. Third, adding two products with the same kodno but different ids produces two lines. Adding the same id twice should still sum, so 2.5 plus 1.5 gives 4.0 in one row.